When a resource upload fails, the upload queue breaks. The failed upload blocks the next waiting upload from starting, and the scheduler can pick the failed or paused item again. A failure should free its slot so the uploads still waiting can go ahead.

The upload queue starts the next item only when a watched upload's CurrentUploadStatus changes to Pause or Complete. A failed upload, which ends in UploadStatus.Faulted, never triggers StartInfo, so nothing waiting behind it gets started. The picker in StartInfo also accepts any item that is neither Complete nor Uploading. That lets it choose a Faulted or Paused item and mark it Uploading again, which quietly retries failures and overrides a user's pause. I want Faulted to trigger StartInfo the same way Pause and Complete do. I also want the picker to take only items whose status is Wait. That is narrower than listing the statuses to skip, and it also keeps any status added later out of the picker.

On the model side, the upload flow probably needs to throw when the server-path request leaves the upload Faulted, so it stops there instead of continuing to "上传数据". A test should fail one upload while the pool is full and check that a waiting upload still completes and the failed one stays Faulted.